In DBMergeTool, the iOS 5 SMS merge helpers InsertIOS5SMSChat and InsertIOS5SMS take an integer parameter named sourceHandleROWID. The value actually passed in, and used in the queries, is a chat ROWID. InsertIOS5SMSChat looks up the chat table by ROWID, and InsertIOS5SMS filters messages by chat_id in chat_message_join. The misleading name makes it easy for someone reading or calling these methods to pass a handle ROWID, which would silently merge the wrong conversation. Please make the parameter name say what the value really is. Behaviour should not change.

Both methods take an int called sourceHandleROWID and bind it straight into SQL. In InsertIOS5SMSChat it becomes @ROWID in a query against the chat table ("FROM chat where ROWID=@ROWID"). In InsertIOS5SMS it becomes @rowid in "select message_id from chat_message_join where chat_id=@rowid". Both uses treat the value as a chat row id. The handle table also appears in the message query, through a left join on m.handle_id, so "handle" in the parameter name points to a different table. A reader could reasonably think a handle ROWID is wanted.

The fix is to rename the parameter to sourceChatROWID in both signatures and in the two AddWithValue calls. The SQL placeholders and the queries stay the same. I considered changing what the methods accept instead, such as taking a handle id and resolving the chat from it. But the queries plainly key on the chat, and callers presumably already pass chat ids. Changing the semantics would be a behaviour change, not a clarification. The parameter is positional and the methods are private static, so callers inside the class should compile unchanged. Other uses of these methods in the partial class probably still need a look, to confirm that the values passed really are chat ROWIDs. Any caller passing by named argument would need updating too, though that seems unlikely.

Since this is a pure rename, the behaviour a test should pin down is the existing one. Merging a source chat with a known ROWID should create one chat row in the target. It should also copy exactly the messages linked to that chat through chat_message_join, including those whose handle_id is null through the left join. The test should fail if a handle id were passed in place of a chat id.